The sign-in test skips the version-check dialog by calling the controller's confirm handler directly. It never proves that a real confirm button exists on the dialog or that clicking it moves the app on. The test should press that button the way a user would.

Right now the test waits for a NewLobbyVersionCheckDialogController to appear. It then calls board.OnConfirmBtnClicked() itself and waits for CheckCalibrationDataState. A direct call like that passes even if the dialog has no button, or if the button is never wired to the handler. So it checks the controller and not what the user can do.

The dialog setup in the start code is getting a confirm button under "confirmButtonTextElement". That button also holds the label, and its clicks are wired to OnConfirmBtnClicked. I'll have the test go through SignInTests.Press(board, "confirmButtonTextElement"), which is presumably the helper the other sign-in tests already use to click a named child. I still need to look at what Press does when the child is missing or has no button. It should fail loudly, not do nothing. Then the existing wait on CheckCalibrationDataState, with its 1800 limit and its "stuck in" message, shows that the real click drove the state change.